The E2k keyword constants for line and point assigns have names that do not match the keywords they hold: "CARDINALPT" is called a story and "RESTRAINT" a point-assign story. Anyone reading the parser is misled about which field is which, so the names should match the keywords.

In E2kCommands, AssignStory holds "CARDINALPT", CardinalPoint holds "ANG", and BucklingOverride holds "RELEASE". For point assigns, PointAssignStory holds "RESTRAINT" and AssignInsertionPoint holds "SPRINGPROP". The parsing in EtabsModel reads the right keywords into the right slots: the rounded int comes from CARDINALPT, the double defaulting to 0 comes from ANG, and the string comes from RELEASE. The values are correct and only the names are wrong. Because of that, the local named st in the line-assign lambda suggests a story when it is a cardinal point.

I'll rename the constants to CardinalPoint, Angle, Release, Restraint and SpringProperty, and rename st to cardinalPoint. The string values stay the same, so parsing behaviour does not change. Reusing the name CardinalPoint for a different keyword is the risky part: any other caller that used CardinalPoint to mean ANG would silently start reading CARDINALPT. So I still need to check every reference to the old names across the project. A test should parse a LINEASSIGN card with CARDINALPT, ANG and RELEASE values, and a POINTASSIGN card with RESTRAINT and SPRINGPROP, and assert that each value lands in the expected record field.